The console harness that drives the game headlessly can only tap objects, type into inputs, print the screen and advance frames. There is no way to bring up a popup the way a HUD button would, so anything behind a popup that no reachable button opens cannot be tried. The screen printout also leaves things out. It lists open popups and the building menu, but not the overlays floating over buildings, and it does not say which menu buttons are active or which icons they carry. I want an `open <popup>` command and a fuller screen report, so that a session can see and reach what a player sees.

Right now the command loop handles tap, type, screen, frames and quit. PrintScreen collects the popup manager's open popups and, when it is present, the building menu's UnemiUIElement. For each of these it prints a "Menu" or "Popup" header and then the enabled widgets that carry a label text or a texture size. Overlays that sit on buildings under OverlayUIManager's UI3DObject are never visited. The menu's buttons only show up through the widgets they contain, which does not tell me which buttons are active or what each one is.

To open a popup I want to go through the same path the game uses, not switch GameObjects on by hand, because PopupManager probably keeps its own state and order for what is open. RequestFirstPopup is generic over the popup's State type. The harness only has a name typed on the console, so I find the child of the PopupManager with that name, take its State component and call the method through reflection with MakeGenericMethod on state.GetType(). I pass null as the single argument, on the guess that the parameter is an optional callback or payload that a HUD button would also leave out. That guess needs checking against the method's real signature. If no child has that name, or the child has no State, the command prints "No popup" with the name and returns. After a successful request it runs a second's worth of frames so that the popup's transitions settle before the next command. The ready banner should list the new command too.

For the screen I add every OverlayUI under UI3DObject when OverlayUIManager.IsAvailable. I leave out OverlayUnemi, because the building menu is already added through the menus branch and would otherwise appear twice. The header then picks "Menu" for OverlayUnemi, "Overlay" for any other OverlayUI, and "Popup" for the rest. The OverlayUnemi check has to come first, since OverlayUnemi is itself an OverlayUI. For the menu I also print each button in menu.buttons whose activeSelf is true, followed by the names of its direct children. Those names are what tell the icons apart, where the widget dump only shows images by size.

Some edge cases matter. Two children with the same name resolve to whichever Transform.Find returns first. An overlay that is present but inactive is not returned by GetComponentsInChildren without includeInactive, which is probably the behaviour I want. The "No popup or menu is open." message now also takes overlays into account, so it appears only when nothing at all is listed.

A test should check three things. Open with a known popup name should make that popup appear in the next screen output, and an unknown name should print the error. With buildings placed, the screen should list them as Overlay entries and never list the menu twice. When the building menu is up, only its active buttons should be printed, each with its icon names.